Several places that spawn prefabs take the result of Unity's Instantiate and cast it to GameObject with "as GameObject", even though the call already returns that type. The redundant casts clutter the code and suggest the result might not be a GameObject. They should go, with behaviour unchanged.

In InventoryManager, both the tool-selection path and the item-registration path call Instantiate on invItem.GetRealObject() or _p.GetRealObject() with transform as parent, then apply "as GameObject". The same pattern appears in GVRHalfHand for m_armchairRef and in Armchair for m_SpeakerRef and m_stanagRef. When the original argument is typed as GameObject, the generic Instantiate overload that takes a parent already returns GameObject. The cast is a no-op that only adds noise and hints at a null-producing conversion that cannot happen. So I drop the cast rather than switch to an explicit generic argument or a hard cast.

The one thing to check is the static types of the originals. GetRealObject and those reference fields are probably declared as GameObject. If any were declared as UnityEngine.Object, the call would resolve to the non-generic overload. Then the "var" in the tool-selection path would become Object, and adding it to m_objectItemInstanciate or returning it would stop compiling. The compiler will catch that, so a successful build confirms it. Runtime behaviour, including parenting, localPosition resets and the list bookkeeping, stays the same. A test only needs to confirm that instantiated items still end up under the manager and are tracked.